The HFW50 module declares its own copies of state that the shared controller frame should own: the read buffer InData, the real-time and calibration buffers, the receive flag, the controller password, and the event address and count. Two definitions of the same names can be ambiguous, or leave callers reading a different copy than the one a read fills. Each of these should be defined once, in the shared frame.

Define_HFW50 declares InData, the buffer that each ReadWriteData call refills, along with RealTimeData(15), JZSJData(0), JZDataBuf(0), Tmr_Rxd_Flag, ContrPassword (318, matching the 密码 default) and the constants EventAddr (&H2710) and EventCount (398). The new shared Common class already carries EventAddr and EventCount with the same values, and BigConfig and WorkMain_HFW50 read InData unqualified. While the module keeps its own copies, a name like InData can resolve to the module's array instead of the one ReadWriteData fills, or become ambiguous. Giving each value a single owner is better than keeping both declarations and qualifying every use. Qualifying leaves two buffers that can drift apart.

I delete these declarations from Define_HFW50 and leave the module-specific items in place: RealTimeByteData, JZCSData, the curve definitions and the BigConfig instances. WorkMain_HFW50 still copies into RealTimeData and JZSJData, so I need to confirm those buffers are declared in the shared frame with the same sizes. Every use of ContrPassword and Tmr_Rxd_Flag also needs a look, since neither is visible in the shared class here. The copies in WorkMain_HFW50 change from CopyTo to Array.Copy bounded by the destination's length. That matters if the shared InData is longer than RealTimeByteData, RealTimeData or JZSJData. A test should check that after a read of 32 coils, 16 monitor registers and one calibration register, each destination holds the leading words of InData. It should also check that BigConfig.ReadConfig sees the same buffer, and that the project builds without ambiguous-name errors.